Tests share one running game, and ReachMenu only works when the game is still at startup. If an earlier test leaves it somewhere else, such as fishing or the shop, ReachMenu times out waiting for the logo or menu. Any test should be able to call it and land on the island menu, whatever state came before.

Right now ReachMenu waits up to 3000 for Game1.gamestate to become LogoScreen or Menu. Then it taps at (384, 512) up to 100 times while the logo is showing. That holds only on a fresh launch. In a shared "Running game" collection, a test that runs later may find the game in FishingGame or some other screen. The wait then never succeeds, and the tap loop does nothing. The fishing tests already work around this by calling GoTo(MenuSetUp, Menu) themselves before ReachMenu. Fixing it inside ReachMenu is better than repeating that guard in every test class.

So I will wait only until the game is past the startup states: SplashScreenSetUp, SplashScreen and LogoScreenSetUp. If it is then in neither LogoScreen nor Menu, I jump straight to the menu with GoTo(GAMESTATE.MenuSetUp, GAMESTATE.Menu). On a fresh start the old logo-tapping path stays the same. A test should pin down that ReachMenu lands on Menu both on first launch and after another test has left the game in the fishing game.